Several geoprocessing routines in the GpFunctions code call Marshal.ReleaseComObject on features, cursors, buffers, tables, layers and the background geoprocessor without first checking what the object is. When one of these references is a plain managed object, such as a test double or a managed implementation of the ArcObjects interface, the release call throws ArgumentException. That aborts the tool, and inside cleanup code it can hide the real error. Cleanup should release genuine COM objects exactly as it does now and quietly skip anything that is not a COM object.

Across this file the tool builds output feature classes and a report table. Cleanup happens in two places. Inside the loop, each feature is released so references do not pile up over large tables. After the loop, reportQuery, reportRowBuff, reportCursor and reportITable are released and set to null so the finally block does not release them again. The finally block then releases outInsFC, outFeatBuff, outResultFC, outUpdFC, outResultFL and the report objects. Every one of these calls passes the reference straight to Marshal.ReleaseComObject.

ReleaseComObject only accepts runtime callable wrappers and throws ArgumentException for anything else. The variables are typed as interfaces, so nothing guarantees that what sits behind them is a COM wrapper. A managed implementation or a fake supplied in a test is enough to make the release throw. In the finally block that is the worst outcome: the ArgumentException replaces whatever exception was already unwinding, and the remaining releases further down are skipped. The same unguarded pattern appears in the other GpFunctions sources, including the cursor helpers, the insert-cursor blocks, the background GP teardown and the feature-layer release, so all of them need the same treatment.

The fix I'm going with is to put a Marshal.IsComObject check in front of every release, inline at each call site. I considered wrapping each release in try/catch. That would also swallow real failures on genuine COM objects, and it is noisier. A shared helper would be tidier, but the edit is mechanical and spread over many files. Keeping it as a one-line guard leaves each site readable on its own and adds no new dependency between files. I'm not switching to FinalReleaseComObject, because that would change the reference-count semantics for real COM objects, and this change should not alter them at all.

Edge cases need care. Marshal.IsComObject throws ArgumentNullException on null, so the guard is only sound where the reference is known to be non-null. In this file every post-loop and finally release already sits inside a null check. The in-loop feature release has no null check and still relies on the loop handing it a non-null feature. I'm keeping the assignments to null unconditional, so the first block still prevents a second release in the finally, whether or not anything was actually released. Some comments elsewhere speak of the COM object "just released", for example before m_metaValues.FeatureLayer is cleared. For real layers that remains true, and for managed ones clearing the reference is still correct.

For genuine COM objects nothing changes. IsComObject returns true, the release runs, and locks on the new feature class or report table are freed at the same moment as before. The only behavioural difference is for non-COM objects, which are now left to the garbage collector instead of causing an exception.

A test should run these code paths with managed fakes for the cursor, row buffer, feature and table interfaces. It should confirm the tool completes without ArgumentException. It should also check that when the body throws, the original exception reaches the caller instead of one raised during cleanup. A second check with real COM objects should confirm they are still released, for instance that the output feature class is unlocked afterwards.